Setting the logger's level by name does not work: passing "error", "warning", "info" or "all" leaves the level where it was, so the log stays too noisy or too quiet. Each of those names should set the matching level on the underlying logger.

The method compares the argument against each level name with newLevel.Equals((Object) "error") and similar calls. The explicit object cast suggests newLevel is probably not a plain string but some other type. Its Equals, given a string object, checks type or identity rather than text, so none of the checks ever succeed. The final test, !newLevel.Equals((Object) "all"), then always returns early, and fLogger.setLevel is never called. I will compare the text instead, using String.Equals(newLevel.ToString(), ...) for each name. That keeps the separate-if structure and its documented behaviour: an unmatched argument leaves the level unchanged. I do not add an else-if chain or a lookup table.

The comparison stays case-sensitive and ordinal. A null argument already fails on the instance call, and it still will. I should confirm that ToString on this type returns the bare text and not a decorated form. A test should check that each of the four names sets SEVERE, WARNING, INFO and ALL respectively, and that an unknown name keeps the previous level.